In UpdateDataSetParameters, the scratch list is called tmplist, which says nothing about what it holds. It should get a name that says it collects the parameters matched for each data set, so the method reads clearly. Behaviour must not change.

The method walks each data set in ListDataSets. For each node it finds the first entry in ListDataSetParameters with the same Node and TypeFC and puts that entry into a scratch list. It then clears ds.Nodes and refills it from the list, so each data set ends up pointing at the shared parameter objects. The list is created once and cleared at the top of each outer loop. Its name, tmplist, hides that purpose. The same kind of cleanup is going on elsewhere: ex1 becomes destinationConnections and temp becomes parametersOfType. So I'm renaming it to matchedParameters.

I keep the structure exactly as it is: one list reused and cleared on each pass, the break after the first match, and nodes with no match dropped from ds.Nodes. Rewriting it in LINQ or allocating a new list per data set is tempting, but that would blur a pure rename. Only this method uses the local, so nothing else has to change. A test is not strictly needed. If one is added, it should check that matched nodes are replaced by the ListDataSetParameters instances and that unmatched ones are removed.